A document that has been read cannot be written back out linearized for fast web viewing. The output should keep each stream's data as stored in the file, stay correctly encrypted when the source is encrypted, and have a linearization dictionary whose length entry matches the file. It must still open and report the same page count.

The linearizer works from a reader that has parsed the document. It writes objects in a new order under new numbers. The reader already keeps each stream's bytes in `streamData`, keyed by its dictionary and decrypted but not decoded, but it gives no way to get at them. I will add a lookup that returns those bytes, or null for a null dictionary or one that is not a stream. Copying the raw bytes avoids decoding and re-encoding, so the filters and parameters in the dictionary stay valid without change.

The original encryption was tied to the old object numbers, so strings and streams need encrypting again for their new numbers. I'll do that with generation 0, since the writer emits everything that way. The reader already holds `fileKey`, `revision` and the per-kind AES and identity flags. So it can call `StandardSecurity.ObjectKey` and `Encrypt` itself. If there is no key, or the relevant identity flag is set, it returns the data unchanged. A test should check that a three-page document, once linearized, has `/L` equal to the output length and still counts three pages. An encrypted round trip probably deserves a test too.